In the nested loops that push the connection string into C1Report subreports, the field loop variables are named `oblFieldLvl2` and `oblFieldLvl3`. The "obl" prefix looks like a typo: every other object variable nearby uses "obj" (such as `objSectionLvl2`, `objSectionLvl3` and `objSectionLvl4`). The names should follow the same convention so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The code walks report sections level by level. At each level it sets the `ConnectionString` on the subreport of the field named `strExtraField` when that field exists. It then loops over every field in the section and, where `Subreport` is not null, goes down into that subreport's `Sections`. The loop variables at levels two and three are `oblFieldLvl2` and `oblFieldLvl3`, while the sections are `objSectionLvl2`/`objSectionLvl3`/`objSectionLvl4`. The mismatch is only a typo in the prefix, but it makes the pattern harder to scan and makes grepping for `objFieldLvl` miss these loops.

I will rename both variables to `objFieldLvl2` and `objFieldLvl3`. Each one is used only inside its own `foreach`: once in the null check and once as the source of the next level's sections. Those are all the places that need updating. Both are loop-local, so nothing outside these loops depends on the old names. Before settling on the new names, I still need to check that no `objFieldLvl2` or `objFieldLvl3` already exists in an enclosing scope, since that would cause a compile error. Deeper levels may use the same pattern, so they are worth a look too. The only checks needed are that the code compiles and that report generation still sets connection strings as before.